The tests only check that a filter stored in a saved plan is read back and applied to the view that names it. Nothing checks the same for a group stored in the file. Assigning such a group to the Gantt Chart should produce the right group headings and task order, including a heading for tasks with no value. The filter rule checks also skip two cases: comparing a date, and comparing a task field against another field of the same task. These paths run on real user files and should be pinned by tests so regressions show up.

Today the file-backed filter test works by saving the plan from MakePlan to a stream, opening it as a POIFS file system and handing the "   214" directory to WriteDoneFilter. That helper builds a 26-byte FixedMeta, a 230-byte FixedData record with ID 7 and the name "Done", and the filter's criteria block. It wraps the block in a VarMeta and a Var2Data whose first int is the block length, then creates the four documents under "CFilter". The test then writes the file system back out and loads it with MPPFile. Everything in that helper except the criteria block and the name is generic storage layout, but it is all fused into one filter-only method.

I want a matching test for groupings, stored in "CGrouping" with the same four-document shape. Copying the helper would duplicate the metadata offsets, the 0xFADFADBA markers, the flags value 31 and the Var2Data size prefix. That is exactly the part most likely to drift between two copies. So I split it. One helper takes the plan, the storage name, the item name and a block. It does the save, the rewrite and the reload, and returns the changed stream. A second helper only builds the Done criteria block. The helper writes the ID 7 into the first short of whatever block it gets, so callers don't have to remember that the Var2Data block starts with the ID. The filter test then collapses to one line that constructs MPPFile from the returned stream, and its assertions stay as they are.

The group block is simpler. It has 12 header bytes with the clause count as a single byte at offset 10, then one 71-byte clause from offset 12. The clause holds field 49 (resource names) as a short, plus a byte at +4 set to 1, which I take to mean ascending, grouping on each value. The first two bytes get overwritten with the ID by the helper. That is fine because nothing else lives there. I should still confirm the reader agrees that the count is a byte here and not a short as in the filter block.

The group test sets GroupName on the Gantt Chart view to "By resource", calls SetRel and Fill, and compares the flattened names. It should pin three things: the heading text format "Resource Names: <value>", the order Alice before Bob, and a trailing "No Value" group holding D, which has no resource. It should also pin that A and C both fall under Alice. The expected listing has no Phase row. That probably reflects how grouping treats the summary task, and I need to check it against the grouping code rather than assume it.

For the filter rules I add two cases to the existing rule test. The first is field 35 GREATER than a DATE constant equal to A's start date, which should leave only D. This checks that dates compare by value and that an equal date is excluded. The second is a row on field 5 whose value has ValueType FIELD and Value 8, so each task is compared against its own other field. Phase, A, B and C should pass and D should not. This pins the path where the right-hand side is read from the same task instead of from a constant.

Nothing outside the test file needs to change for this. The tests exercise reader and view code that should already handle groups and field-valued filter rows. If any assertion fails, that points to a real gap in that code, not in the helpers.